Some local names in the Boss class say the opposite of what they hold, which makes the reward and timer logic hard to follow. In Start, variables called "…Transform" actually hold the child objects that FindChildObject finds. In the death branch, the gold actually paid out is called "goldValue2". In the remaining-time text, the tenths-of-a-second digit is called "ms" and is stored in "secondString", while the whole seconds sit in "leftString". Rename these so each name matches its content. The game must behave exactly as it does now, including the timer text and the gold amounts.

In Start, the Boss looks up two children by name with FindChildObject and stores their transforms in _damageTransform and _infoTransform. The locals that receive the lookup results are called damageTransform and infoTransform, yet the code reads .transform from them. So they hold objects, not transforms, and the names sit right next to fields with almost the same spelling. I'll call them damageObject and infoObject. That matches what they are and removes the near-collision with the fields.

In the State.Die branch, goldValue is the stage's base gold from StageManager. A second variable starts equal to it and collects the bonuses: REWARD_GOLD always, BOSS_GOLD in Boss mode, TREASURE_GOLD in Special mode. That variable is what goes to CreateCoin. Calling it goldValue2 hides that it is the final payout and makes it easy to mix up with the base. I'll name it rewardGold.

Each bonus is still worked out from the base goldValue, not from the running total. With a plain rename that relationship stays exactly as it is, and I'm not going to touch it here. All three CreateCoin calls that pass the summed amount need the new name. That covers the Boss-mode call, the Special-mode else branch when there is no IAP value, and the final fallback else.

The remaining-time method is the most misleading of the three. It divides remainTimeValue by 1000 to get seconds. Then it takes remainTimeValue / 100 minus second * 10, which gives the tenths digit, not milliseconds, yet that value is called ms. It then converts ms into secondString and the real seconds into leftString, and builds leftString, ".", secondString. I'll rename ms to tenths, give its text tenthsString, and let secondString hold the seconds. The builder calls then read seconds, ".", tenths in that order. Because the content of each part and its position are unchanged, the resulting string is byte-for-byte the same. The arithmetic, including how it handles a small or negative remainder, also stays exactly as it is today.

I'm deliberately not pulling the timer formatting into a helper or switching to a format string here. That would risk changing the output, such as padding or rounding, and the aim is only clarity. The fields, method signatures and public surface stay the same, so no caller should need to change. The locals are scoped to their methods, so nothing outside this class refers to them. Other UI classes probably have the same kind of vague local names, like temp, list, kinds and text on a Button, and are worth checking in the same pass. None of that affects this class.

This is a pure rename, so any test should pin down current behaviour rather than new behaviour. For the timer, a few remaining times should give the same "seconds.tenths" strings before and after, including a value just under a whole second. For the death branch, the gold passed to CreateCoin should stay the same in normal, Boss and Special modes, both with no buffs and with each gold buff set. A compile check also confirms that no leftover reference to the old names remains.